Several names in the game's UI and character-progress code are misspelled or misleading, which makes the code harder to read and search. Examples: "Postion" in the canvas-to-world helper, "Riarities" and "Durration" in the game-over flow, and an `EnergyBar` field called a slider. Other names hide their meaning: an overtime coroutine field named for reducing a timer that only checks the combo, an unlock-boost text method that claims to take a score, and a `chance` variable holding a level. I'd like these renamed to say what they hold or do, with gameplay and UI behaviour left exactly as it is.

Today the code works, but its names mislead. In `InterfaceManager` the field `_waitAndReduceOvertimeTimer` stores the coroutine started from `WaitAndCheckIfOvertime(0.1f)`, which only rechecks whether `CurrentComboCounter > 0` and `GameInOvertime` still hold. The game-over flow has `allRiarities`, `counterDurration`, a loop copy called `i1`, and an experience listing transform called `bl`. The shared helper `UnityHelper.GetWorldPostionFromCanvas` is misspelled. `CharacterMath.GetUnlockBoostTypeFromScore` takes a boost step from 1 to 5, not a score, and returns display text. Its sibling `GetUnlockBoostIntFromScore` really does take a score, so the two names suggest they take the same input when they don't.

The fix is to rename only, with no change to logic. I considered adding comments beside the old names, or keeping the old public methods as forwarding aliases. Comments don't help anyone searching for the right helper. Aliases would leave two names for one thing in a small project where every caller can simply be updated.

So the field becomes `_waitAndCheckIfOvertime`, matching the coroutine it holds. The helper becomes `GetWorldPositionFromCanvas`. The unlock method becomes `GetUnlockBoostTextFromInt`, with its parameter renamed `unlockBoost`. In `CharacterMath`, the `chance` locals in the level-bonus branches hold the result of `GetLevelFromExperience`, so they become `level`; `largeChance` and `bombChance` stay as they are. In `MagicAbilityProgressBar`, `targetLevel` is really the ability tier (1 to 3) and `levelTarget` is the level limit used to size the bar (10 or 20). The two names are near-anagrams of each other, so I'm renaming them `abilityTier` and `tierLevelLimit`. Both progress bars call their `EnergyBar` field `_unitySlider`, which becomes `_energyBar`.

One spot needs care: the unlock-boost loop. The per-iteration copy of `i` is what the `AppendCallback` closure captures, so each callback shows its own step. I'm keeping that copy and just naming it `boostStep`. The `DOFontSize` call next to it still uses `i` directly, and that is fine because its argument is computed when the sequence is built, not when it runs. In `MagicAbilityProgressBar`, tier 3 uses the same limit of 20 as tier 2. That doesn't change anything visible, because the tier-3 branch sets the bar to 100 regardless, and renaming doesn't alter it.

Renaming public members breaks every caller that isn't updated. `ScrappyCatAbility` converts the combo panel position with the canvas helper, so it needs the new name. `ProgressTests` calls the unlock text method through a method group, so it needs it too. Other scripts probably call the helper or the `CharacterMath` method as well, so I'll search the whole project for the old names before calling this done. The `_energyBar` fields are private and assigned in `Awake`, so they are probably not serialized and no scene or prefab data should depend on them. That still needs a quick check.

For tests, the existing `ProgressTests` assertion is the one to keep. It should still expect "GOOD", "GOOD", "VERY GOOD", "GREAT", "AMAZING", "INCREDIBLE", "INCREDIBLE" for inputs 0, 1, 2, 3, 4, 5 and 9, now through the renamed method. That pins down that values below 1 still fall through to "GOOD" and anything from 5 up returns "INCREDIBLE". The neighbouring assertions for `GetUnlockBoostIntFromScore` and the level functions should pass unchanged, which confirms that nothing but names moved. A clean compile across the project is the real check that no caller still uses an old name.